When the player leaves a level for the main menu, either from the pause menu or after game over, the game sound can stay muted. Sound should always be on again once the player is back on the main menu after either exit.

Both return-to-menu paths in hud already reset Time.timeScale, Common.paused and Common.menuShowing, and the game-over path also resets Common.gameOver, before calling Application.LoadLevel(0). The comment there says these are reset because they are static or global and would carry into level 0. AudioListener.pause is global in the same way, but neither path resets it. If the game pauses audio while the pause menu or game-over screen is up, which probably happens elsewhere and still needs a look, the menu loads silent.

The simplest fix follows the pattern already there. I clear AudioListener.pause next to the other resets on both paths and extend the comment to mention the audio pause. I am not relying on the main menu scene to unpause audio on load, because every exit should leave global state clean. The existing tests for both exits already check loadedLevel, and the game-over test also checks timeScale, so each should also assert that AudioListener.pause is false after returning to level 0.